Two problems come up when an NF-e status query runs. First, the webhook events it queues, for authorization and for cancellation (codes 101/151), go out labelled as NFC-e, so subscribers sort them under the wrong document type. Second, when the SEFAZ answers 105 (still processing), the follow-up query is started and never awaited. The retry's outcome and errors are lost, and the note's action stays at "waiting". NF-e events need the right type, and the retry must run in order with a sensible action state.

In this method, after the status is read, an authorized note triggers WebhookService.EnfileirarEvento with TipoDocumentoWebhook.NFCe. Codes 101 and 151 trigger the same call with TipoEventoWebhook.NotaCancelada. This path handles notaFiscal.nfeCstat for an NF-e, so the NFCe tag is probably a copy from the NFC-e path. I switch both calls to TipoDocumentoWebhook.NFe and leave the event types as they are. The NFC-e path still needs a look, to confirm it keeps its own tag.

For code 105 the code sets nfeAcao to 6, saves, waits 4 seconds, and then calls ConsultaSituacao(idNotaFiscal) without await. That is fire-and-forget, so exceptions are swallowed and the outer method finishes before the retry. I await the call. Before retrying, I also set nfeAcao to 10 and save, so the record leaves the waiting state while the query runs. I assume 10 is the "query in progress" action used elsewhere, and that needs checking. Repeated 105 answers make the awaited calls nest, which is bounded only by the SEFAZ eventually answering. A test should check that NF-e authorization and cancellation queue NFe-typed events. It should also check that a 105 response saves action 6, then 10, and completes only after the awaited re-query.